The existing end-to-end save test checks that a provider-selected E/M code (99215) reaches the encounter detail report. It says nothing about the audit prep tab. When a user types a procedure there and adds it before saving, we have no check that the procedure is actually stored with the visit. I want the test to cover that path too, so a regression that drops or mangles prepared procedures on save gets caught.

Today the test picks 99215 in lbxProviderEM on tabEnd. It asserts that lblCPTCode still reads 99214 and that SaveVisit succeeds. It then reads the encounter summary's "Provider Code". The fake office database records inserts per table through Insert and a private Table helper, but nothing inspects those rows afterward. The audit prep data is written to VisitAuditPrep as a compressed blob in the Procedures column. That path goes untested.

I'll extend the same scenario rather than write a new test, because the form setup and the saved visit are already there. After choosing the provider code, I switch to tabAuditPrep, enter "99215 Office visit" in txtPrepProcedure and click bttnPrepAddProcedure. After the save, I'll take the single VisitAuditPrep row and pull its Procedures bytes. I'll decompress them with DataConversion.GZipToString and parse the XML. Then I'll assert that the first row element's ProcedureCode attribute is "99215". That pins down that the code is split off from the description text, not stored as the whole typed string. It also checks that exactly one audit prep row gets written.

To read rows from the test, the fake database's Table accessor needs to become public. It already creates an empty list on a miss, so Single() will fail clearly if nothing was inserted. I'm assuming the XML root holds "row" elements with a ProcedureCode attribute. That format still needs a look against the serializer before I rely on it.